In Validate, the element's id attribute is looked up twice: once to check it isn't empty and again when comparing it with the signature's reference URI. I want it read once and reused, so both checks clearly use the same value and the method reads more simply.

Validate currently calls element.GetAttribute(idAttribute) in the early guard, where an empty result makes it return false. It calls it again inside the try block to build the "#" + id string that the single Reference's Uri must equal. Both calls hit the same element, so I can read the value once into a local and use it in both places. GetAttribute gives an empty string rather than null for a missing attribute, so the Length check on the local needs no extra null handling. Behaviour stays the same; this only tidies the code.

GetSignature(element) is also called twice, once for the local signature and again when it is passed to LoadXml. Reusing that local would fit the same idea, but I'll keep this change to the id lookup so it stays narrow.

Tests should confirm the results are unchanged. Validate should return false when the id attribute is missing. It should also return false when the reference Uri does not match "#" plus the id. The existing success path with a matching id should still pass.